Opening the GM channel from the channel panel does not bring up the GM list. The chat panel loads with the player channel, and the GM toggle only takes effect on a later reload or incoming message. Choosing GM should show the GM list right away.

Today OpenChatPanel opens the chat panel, calls SetData with the chat type, and only then calls SendGM_Msg with the number. The GM toggle handler also passes ChatType.CT_Player with 3. SendGM_Msg only records the toggle, so the SetData call that has already run loaded the list before the toggle was set. The GM choice then waits for the next reload or incoming message. On top of that, the GM toggle handler asks for the player chat type.

My fix is to call SendGM_Msg before SetData and pass ChatType.CT_GM from the GM handler. I am not adding a second reload after the toggle, because that would mean loading twice. I will update the comments on both sides: the number picks the list SetData loads (3 is the GM list), and SendGM_Msg records the toggle before SetData reads it. The other channel handlers probably go through the same helper, so they now set their toggle before loading too; I still need to check them. A test should open the GM channel and confirm the GM list appears at once, without another message arriving.